Event identifiers in the battle code are scattered across several different sources: EventId constants, EventID and GE.BattleEvent enums cast to int, BattleRoutines.Events, GameEvent.Type, and loose GameEvent fields with inconsistent naming. As a result, a publisher and a subscriber can refer to the "same" event under different names and quietly never connect. The battle statistics code, which tracks hero deaths, accepted effects and attack hits and posts top-damage comparison messages, should listen for and raise events under the same names the rest of the game uses.

Right now the statistics class subscribes in its setup and unsubscribes in Clear using EventId.kHeroDead, EventId.kHeroAcceptEffect and EventId.kHeroAttackHit. When the player's level is at least 10, it also fires EventId.FloatingText twice with the D_TopCompaire texts. The other side of these events lives elsewhere. The player code fires hero death and attack hit through BattleRoutines.Events. The target code fires accepted effects through GameEvent.Type.AcceptEffectEvent. Whether those values actually match EventId's is unclear, and that is exactly the trouble. The project is moving every event onto named members of GameEvent itself: HeroDead, TargetAcceptEffect, HeroAttackHit, HeroReady, PvpKill and so on. This class has to follow, or it will subscribe to ids that no one fires.

I map kHeroDead to GameEvent.HeroDead, which the player code now fires with (this, index). kHeroAcceptEffect becomes GameEvent.TargetAcceptEffect, the name the target code fires when it is tagged Player or Asst. kHeroAttackHit becomes GameEvent.HeroAttackHit, which the copilot hit hookup fires with (hero, p[1]). I could have kept EventId as an alias layer, but that keeps two vocabularies alive, which is the drift I'm trying to remove. The handler names and signatures stay the same, so the payload shapes need a quick check. The three top-damage messages go to GameEvent.BattleTopDamage rather than a generic FloatingText, and whatever UI listener used to show them must now subscribe to that name. I still need to find it.

Subscribe and Clear must use identical ids, or handlers leak across battles. A test should fire HeroDead, TargetAcceptEffect and HeroAttackHit and check that the statistics update. It should confirm that nothing updates after Clear. It should also check that BattleTopDamage fires only when the level is 10 or higher, with D_TopCompaire01 when rate is below 100 and D_TopCompaire02 otherwise.